The file-info form still has its old class name in its designer half, while the rest of the project is moving its forms and controls to a new internal naming scheme. Both halves of the partial class and its resource lookup need to use the same new name, so the project builds and the form opens with its resources.

Today the designer half declares `public partial class FileInfoForm` inside `qualelia.HD.Status.Forms`. `InitializeComponent` builds a `ComponentResourceManager` from `typeof(FileInfoForm)`. The rest of the rename is already in progress: `FormApiClientOptions`, `ControlDatScan`, `ClientDiagGrid` and others have their own designer halves switched over. If only the other half of this form is renamed to `hdstatbb`, the two partial declarations split into two unrelated types, and the build breaks or the form loses its designer setup. So I rename the declaration and the `typeof` argument together. I leave the control setup (`gbGeneral`, `lblRange`, `lblSegment` and so on) as it is.

The resource manager looks up its data by the type's full name. The embedded .resx for this form probably needs to follow the new name as well, or `resources.GetObject` calls may fail at runtime even though the project compiles. That still needs a look. The code-behind half and every place that creates or references `FileInfoForm` also have to move to `hdstatbb`. A test should open the form and confirm that `InitializeComponent` runs without a missing-resource error and that its resource-backed properties are filled in.